Prefab instantiation across the slot-machine code still wraps `Instantiate` results in redundant `as GameObject` or `(GameObject)` casts. This adds noise and can trigger redundant-cast warnings. The wanted outcome is the same behaviour with the instantiated object typed as `GameObject` directly, consistently across the codebase.

Here, when a puzzle side-experience symbol shows up, the code loads the PuzzlePiece prefab through `ResourceManager.sharedManager.LoadPrefab` and passes it to `UnityEngine.Object.Instantiate(original)`. Then it follows `as GameObject` on the result before grabbing the `PuzzlePiece` component and parenting it to the symbol's sprite. `original` is already typed as `GameObject`. The generic `Instantiate<T>` overload probably infers `T` from the argument and returns `GameObject`, so the cast does nothing. It also hides intent: with `as`, a wrong type would quietly become null and fail later at `GetComponent`.

I will simply drop the cast. I could switch to an explicit `Instantiate<GameObject>` or keep the cast form, but inference is shorter and matches what the rest of the change does. Those other spots include the loading screen, dialogs, retrigger, more-coins and win-bonus screens, plus the respin and sticky controllers, which use both `as` and hard casts. Behaviour stays identical. The only thing worth confirming is that the project compiles against a Unity version with the generic overload, and a build check covers that.